When an instrument sends back a reply that can't be parsed, the acoustic manager throws a SonoLabAcousticException tagged with CommError.InvalidReply. That code is being retired in favour of CommError.ReplyError, which callers now use to recognise a bad instrument reply. Every parse-failure path in the acoustic manager should report ReplyError, so handlers that branch on the comm error keep working and the project builds cleanly once InvalidReply is gone. The controller exception type, the message text and the wrapped inner exception should stay exactly as they are.

Each value accessor in this file follows the same pattern. It tries to parse the instrument's reply, and on failure it builds an error string, sErr, and throws a SonoLabAcousticException with the original exception as the inner one. An object initializer sets two properties on that exception: AcousticCommError to CommError.InvalidReply, and AcousticControllerException to AcousticExceptionType.InstrumentReplyFormatError. The file has close to twenty of these catch blocks, and they differ only in where they sit.

What needs to change is the comm-error code. The parse-failure category should be CommError.ReplyError, not InvalidReply. The sibling files that build their message as msg or message, and log it through _logger.Error before throwing, are being moved to ReplyError the same way. So this is a project-wide switch of the code, not a local fix. Probably the enum member itself is renamed or InvalidReply is removed. I still need to look at where CommError is defined to confirm which, and to check whether ReplyError already carries a meaning that the parse-failure case has to share.

I'm doing a direct substitution at each throw site. The other option the code suggests is to fold the repeated initializer into a helper, or to have the exception derive AcousticCommError from AcousticControllerException, since the two values always travel together here. That would be a bigger refactor touching the exception type and many files, with its own risk. A one-token change per site keeps the behaviour easy to review. The only thing that changes is the value handlers see in AcousticCommError.

Several things have to stay exactly as they are. The message text in sErr, the inner exception ex, and AcousticControllerException = InstrumentReplyFormatError do not change, so logging and callers that key on the controller exception type behave as before. In one sibling file the initializer lists AcousticControllerException before AcousticCommError. The order doesn't matter in an object initializer, so I'll leave it alone and only swap the value. There are a few edge cases to check. If any code stores CommError as a number, serializes it, or compares it by integer, a rename that reorders enum members could change stored values, so I'll check whether members have explicit values. Catch handlers or switch statements elsewhere that match on InvalidReply must move to ReplyError too, or they will silently stop matching. If ReplyError already existed with a different meaning, those handlers would start seeing parse failures they never expected, and each one needs a look.

Beyond the files I'm touching, the remaining references to CommError.InvalidReply across the solution need to go, including UI or logging code that turns the enum into text and any tests that assert on it. If InvalidReply is removed outright, the compiler will find every leftover use. If it is only deprecated, I'll have to search for it instead, because nothing will force the update.

A test should feed one of these accessors a malformed reply and assert four things. The thrown exception is a SonoLabAcousticException, its AcousticCommError is CommError.ReplyError, its AcousticControllerException is InstrumentReplyFormatError, and its InnerException is the original parse exception. Running that across a handful of the accessors in this file and its siblings, ideally parameterised, would catch any site that was missed and guard against drifting back to the old code.